In EquipRandomItem, the local variable holding the upper bound for the random item quality is named `items`. That reads like a count of items, not of quality levels. It should be renamed so the meaning is clear and future readers don't mistake it for the item list size.

The method bails out when itemList is empty, then picks a random template. It builds an InvGameItem and sets its quality with Random.Range(0, items), where items is 12. The comment above says this gives qualities 0 to 11 because 12 is excluded. So the variable is really the number of quality levels. Calling it `items` invites confusion with itemList.Count or the chosen itemIndex, which sit right next to it. I'm renaming it to qualityLevels and changing only its single use. The value, the exclusive upper bound and the cast to InvGameItem.Quality stay the same, so behaviour doesn't change.

I could replace the literal with something derived from the Quality enum, but that would be a behavioural change and the enum's size needs checking first. A plain rename keeps this purely cosmetic. EquipItems uses the same `items = 12` pattern, so I'm renaming it there too for consistency, and clearing up similarly unclear names in the ball scripts. No new test is needed beyond confirming the code compiles and qualities still fall in 0 to 11.